Once the lever has been switched back on by clicking leverOn, leverOff's sprite reappears but leverOff cannot be tapped. The player sees a lever they cannot use, and the line cannot be run a second time. leverOff should respond to taps again.

When leverOn is clicked, the handler hides hand1 and turns off leverOn's own collider and sprite. It then turns on leverOff's sprite only. The comment says outright that leverOff's collider is left as it is. The leverOff branch probably turns off its own collider when it is tapped, because this branch is said to mirror it. That would leave leverOff visible but with no collider, so it takes no taps. One option is to stop the leverOff branch from disabling its own collider. I prefer not to, because leverOff could then be tapped while it is hidden. The sprite and collider should be restored together, in the same place where leverOff is shown again, and I'll rewrite the comment to say so.

I am not changing anything else in this branch. leverOn still ends with its collider and sprite off, and the wheels still pause after 0.1 s without pausing the line tween. The existing test already checks that the wheel stays still after a wait. It should go on to tap leverOff and assert the tap does not report "takes no taps". It should also assert that leverOff then shows "sprite off collider off", which confirms the leverOff branch actually ran.